In the updater's version comparison, the per-part variables have misleading names, and the online one is typed as a double even though it is filled from Convert.ToInt32. Anyone reading the loop could wrongly think fractional parts or multiplied counts are involved. The names and types should make clear that it compares one integer part at a time, with the comparison result unchanged.

The loop walks each dot-separated part of the online version. It converts the part with Convert.ToInt32 but stores it in a double named verOnlineMulCount. The installed part goes into an int named verMeMulCount. "MulCount" suggests some multiplication or counting that never happens, and the double suggests fractional parts that can't occur. Comparing a double with an int still gives the right answer for these values, so this is a readability problem, not a bug. I'll rename both to verOnlinePart and verMePart and make the online one an int, so the two sides match.

The logic stays as it is. A higher online part returns true and a lower one returns false. When the installed version has fewer parts, any extra online part above zero counts as newer, so "1.2.1" beats "1.2" and "1.2.0" does not. A test should pin down exactly those cases plus a plain greater/less comparison, so it confirms the renaming changes nothing.